Command panels style their group panels and labels through several different helpers: GroupPanelStyle.Apply, ControlStyle.Apply, Gui.SetSkin, AeroKernel.Aero22DotNetBar and RhinoGoldAppTheme.ApplyTheme. This makes the look inconsistent and hard to maintain. Every panel, including Scale by Weight, should be styled through one shared entry point.

Today the Scale by Weight control styles m_groupPanelScaleWeigth with GroupPanelStyle.Apply, while its siblings use ControlStyle.Apply, Gui.SetSkin, AeroKernel.Aero22DotNetBar or RhinoGoldAppTheme.ApplyTheme. Because each helper may apply a different skin, the panels probably drift apart visually. A fix to the theme would also have to be repeated in each helper. I'm routing every call through ControlHelper.ApplyStyle. That is the one helper that OffsetInOut, SmartFlowBySurfaces, CopyByGems and Layout are also moving to, so the switch is a single call here.

I'm not adding another wrapper over the old helpers, because that would keep five entry points alive. I still need to check that ControlHelper.ApplyStyle accepts this group panel type and that the namespace is imported in this file. It should also handle the labels that other panels pass in. The call stays in the same place in initialization, before the tooltips are set, so the order does not change. A test should open the command and confirm the group panel has the same appearance as the other panels.